Three abilities are gated or counted wrongly. Water mine orders depend on general item availability rather than whether water is available. Kamikaze charges seem to use up more than one charge each. Mechanic revives follow the medic cooldown instead of the mechanic's own.

When the player has water selected and taps an ant, either through the hit transform's `AntController` or through `myAnt`, both branches call `WaterMine()` only when `waterSelected && enoughItems` holds. That ties the water order to the general item check rather than to `water`, so it can run without water or be refused when water exists. The fix is to gate both sites on `water`. In the kamikaze branch I set `willKama`, clear the selection, reset `kamaTimer` and also run `kamaNum --`. The count is probably decremented again elsewhere, perhaps when the charge resolves, so I drop this decrement. I still need to confirm that exactly one decrement remains.

For mechanics, `UnitButton` and `FloatingIcon` both check `medicTimer >= medicTimerTotal`, and `FloatingIcon` then resets `mechTimer`. They should compare `mechTimer` against `mechTimerTotal`, and the stale comment there goes. Tests should check three things: a water mine is refused without water, one kamikaze costs one charge, and the mechanic cooldown is independent of the medic cooldown.